In the FrmRptDetails form's designer code, the ToolStrip that holds the Add, Save, Sample and Helper buttons is named tsbViewSample. That name uses the "tsb" prefix meant for individual ToolStripButtons, and it suggests a single "view sample" button, which the strip is not. Anyone reading the form confuses it with the real tsbSample button. The container should get a clear name that marks it as the form's main toolbar and follows the naming of the other controls. Layout, buttons and behaviour must stay exactly as they are.

Right now the designer file declares a field tsbViewSample of type System.Windows.Forms.ToolStrip. InitializeComponent creates it and sets a white BackColor, Location (0, 0), Size 934×25, TabIndex 119 and Text "toolStrip1". It fills it with tsbAdd, tsbSave, tsbSample and tsbHelper, then adds it to the form's Controls. It is also wrapped in SuspendLayout, ResumeLayout(false) and PerformLayout, next to the form's own layout calls. The trouble is only the name: a "tsb" prefix on a container, worded like a button that views a sample, sitting beside an actual tsbSample button.

I want the name tsMain. The "ts" prefix marks a ToolStrip as opposed to a ToolStripButton, and "Main" says it is the form's primary toolbar. I could also go with toolStrip1, which is what the Text property still says. But that is the generic default, and the point is to be descriptive, so I'll leave Text alone. It isn't shown on a docked strip, and changing it is outside this rename.

The rename has to reach every place the designer file mentions the field. That means the field declaration, the constructor call, SuspendLayout, the property block and its section comment, the Name string that the designer writes out, the Controls.Add call, and ResumeLayout/PerformLayout near the end. If the Name string is missed, the designer and runtime lookups by name drift apart. So I set it to "tsMain" as well, so that the field and Name match the way the designer expects.

Other parts of the project may touch the old name. The form's code-behind partial class might set tsbViewSample.Enabled or handle its events. There could also be resource entries keyed by the control name, such as a .resx with tsbViewSample.TrayLocation or localized text. I still need to search the whole solution for tsbViewSample before calling this done. I'm told no other code file changes, so I expect the search to come up empty. Still, a stale reference would only surface at build time or, for a resource key, silently at runtime, so it's worth checking.

Nothing about layout should shift. Location, Size, TabIndex, BackColor, the item order and the Controls.Add position all stay the same. So the toolbar keeps its place in the z-order among the labels and combo boxes, and the form looks identical. Because the value types and calls are untouched, there is no change in behaviour beyond the identifier.

To check it, the project has to compile with no reference to tsbViewSample left. The form should also open in the Visual Studio designer without errors and show the strip named tsMain in the properties grid. At runtime, a test can look up Controls["tsMain"] on a FrmRptDetails instance and confirm it is a ToolStrip. It should hold four items in the order tsbAdd, tsbSave, tsbSample, tsbHelper, and sit at (0, 0) with size 934×25. It should also confirm that Controls["tsbViewSample"] now returns null.